When a lighting effect is applied with a fade-out speed, the keyboard ignores that value. It keeps whatever fade-out speed the device reported before. The caller's requested fade-out speed should be sent to the device for both the first effect and the Reactive effect, so the setting actually takes effect.

Both style-setting methods follow the same pattern. They set CurrentStyle, call GetStyle() to read the device's current values, overwrite the Current* fields from their parameters, and then the new style is sent. The first method is in fact commented as taking FadeOutSpeed without storing it. The Reactive method also accepts FadeOutSpeed, yet it assigns only CurrentSpeed, CurrentRGBColor, CurrentBrightness, CurrentR and the rest. So CurrentFadeOutSpeed keeps whatever GetStyle read back, and SetStyle sends the device's old value. The fix is to assign CurrentFadeOutSpeed = FadeOutSpeed next to the other assignments in both methods. It must come after GetStyle(), or the read-back would overwrite it. I'll also correct the misleading comment.

I'm not adding a separate fade-out setter, because the parameter already exists and callers expect it to take effect. I still need to look at whether other style methods in the class drop FadeOutSpeed the same way. A test should mock the device, return a different fade-out speed from GetStyle, and check that SetStyle sends the requested value for both effects.